The native plugin helper, like a few other scripts, assigns results to local variables that are used once or never read. One of them, the `success` flag in SendEmail, is never read at all. This leaves the code noisy and probably produces compiler warnings. The locals should be cleaned up without changing any behaviour.

GetLegacyPlist in TTPluginHelper calls the Java plugin's static GetLegacyPlist, stores the string in a local named legacyPlist, and returns it on the next line. SendEmail calls the static sendEmail and assigns the bool to success, which nothing ever reads. The first local adds nothing. The second is dead, and C# probably warns about a variable that is assigned but never used. I'll return the call result directly. In SendEmail I'll keep the call but drop the assignment, still calling CallStatic<bool> so the Java method signature lookup stays the same. Switching to a void CallStatic could resolve a different method signature on the Java side, so the generic bool call has to stay.

The same pattern shows up elsewhere, so I'll inline single-use locals there too. These are the SetBool conversion in LocalSaveManager, the UtcNow snapshot in LinkManager's rate-us check (used only once, so inlining reads the clock the same number of times), and the T-shirt URL. Nothing observable changes. The argument arrays, class names and strings stay identical, so there is nothing to unit test beyond a quick device check that email and legacy plist still work.